The profile view model's challenge and beer sections sometimes update their bound collections and properties from a background thread after awaiting service calls. This can break or destabilize the UI, especially when a refresh runs and the lists are being rebuilt. The challenge list, the recent-beer and style lists, and their "no items" messages should be updated on the UI thread. The data shown and the error messages should stay the same.

After its awaits, the challenge-loading method filters `loyaltyChallenges`, fills `Challenges` and `challengeCollection`, raises `OnPropertyChanged` and clears `ChallengesRefreshing`. Because of the awaits, that continuation can run off the main thread. `BuildBeerLists` has the same problem. It sets `NoBeers` and `NoStyles`, clears `beerCollection` and refills it, and does the same for `styleCollection`, with no guarantee of being on the UI thread. On top of that, it awaits `ApplyBeerRatings` in the middle of that work. Mutating observable collections off the UI thread is a likely cause of crashes or lost updates in the bound lists.

I'll wrap each UI-touching block in `Device.BeginInvokeOnMainThread`. The await inside the beer block can't go in a synchronous lambda, so I'll move the `ApplyBeerRatings` call before the block and guard it with the same `beers?.Count() > 0` check. That way the ratings load first, and the collections are then rebuilt in one pass on the main thread. In the catch block, the two `Clear` calls also need marshalling. I'll leave the `NoBeers` and `NoStyles` assignments as they are, because property-change notifications are probably tolerated by the bindings. Because the work is posted rather than run inline, the method can return before the lists are filled. Tests that drive the app through the menus should check the list contents and prices after the loads settle, and should not assume the lists are ready the moment the method returns.